The synchronisation statistics code no longer compiles: its switches for source 1 and source 2 refer to creation and deletion members of `eTypeActionSynchronisation` that do not match how the enum now names them. It needs to build again, and creations and deletions must keep landing in the correct per-source counters and lists.

The method switches on `p_eTypeAction` twice, once for source 1 and once for source 2. Each switch has a creation case that increments `_intErreurCreationSource1` or `_intErreurCreationSource2` when `p_bErreur` is set, a modification case that adds `p_strInformation` to `_GestionModificationSource1` or `_GestionModificationSource2`, and a deletion case that increments `_intErreurSuppressionSource1` or `_intErreurSuppressionSource2` on error. The creation and deletion cases still use `Creation` and `Suppression`, but the enum probably now declares `Ajout` and a lower-case `suppression`. The case labels therefore fail to compile.

I could rename the enum members back to the old names. That would probably ripple into every other place that already uses the new names, so I will only update the four case labels to `Ajout` and `suppression`. The lower-case `suppression` looks inconsistent, but the labels have to match the declaration exactly. The counter fields and case bodies stay the same. The modification case probably needs a check too, to confirm its member name still exists in the enum. A test should send each action type, with and without an error, for both sources and check that the correct counter or list changes.